In the cloud save loading code, a method-local dictionary is named `_recoveredData`, with a leading underscore. That prefix reads like a class field such as `_cloudStars`, which is misleading. Rename the local to follow local-variable naming, with no change in behaviour.

When a snapshot loads, the code sets `_cloudStars` from the snapshot's played time. It then turns the snapshot bytes into a dictionary with `ByteArrayToDictionnary`. If that dictionary is not null, it passes each key/value pair to `ReceiveCloudData`. The dictionary is held in a local named `_recoveredData`. Nearby, `_cloudStars` uses the underscore for state that outlives the call, so the local's prefix wrongly suggests the same thing. A reader could assume the recovered data is kept somewhere.

I'll rename the local to `recoveredData` at its declaration, the null check and the foreach. It's local to this block, so nothing outside it should reference the name, though I'll confirm no field with that name exists that I'd shadow. I'm leaving `ByteArrayToDictionnary` spelled as it is. Renaming it would reach beyond this spot. Behaviour is identical, so existing tests only need to keep passing; no new test is needed.